Calling GetModelList with a top count and a trimmed fileNames list, for example just Id, AppId and State, currently fails. DataTableToList reads every column of WXComponentSmallPublish. When one of them is missing from the returned table, the DataRow indexer throws ArgumentException. Callers who only need a few fields are therefore forced to select every column. The mapping should accept a table that contains any subset of the columns: it should fill the properties it can and leave the rest at their model defaults. The comments on both methods should describe that behavior.

DataTableToList walks each row of dt and copies every known column into a new WXComponentSmallPublish. It reads by name through the DataRow indexer. Id, State and Step go through int.Parse, ManufacturersId and AgentId through the Guid constructor, and CreateTime through DateTime.Parse, each only when the string form is non-empty. The text columns are copied straight with ToString. The existing comments say outright that every named column must be present in dt. They also say that a table from the top/fileNames overload of GetModelList with a reduced column list cannot be mapped, because the indexer throws ArgumentException for an unknown column name.

The cause is simple. The mapper assumes the full schema, but dal.GetList(top, fileNames, strWhere, orderBy) returns only the columns the caller asked for. The overload with a column list is therefore unusable unless fileNames covers every column or is empty, and at that point it is no better than selecting everything.

I could catch the ArgumentException around each read. That is noisy and slow, and it would also swallow real problems. I could also build a separate mapper per column set, which duplicates a lot. The cleanest fix is to test dt.Columns.Contains(name) before each read. For the parsed fields, the test joins the existing empty-string check in the same condition, ordered so that the column test short-circuits before any row access. For the text fields it becomes a single guarded assignment. A missing column then behaves exactly like a model left untouched: the property keeps whatever default the model gives it. I'm deliberately not changing the parsing itself. int.Parse still throws FormatException or OverflowException on bad data, the Guid constructor still throws on a non-Guid, and CreateTime still loses fractional seconds through the string round trip. This change is only about missing columns.

A few edge cases follow. A present column holding DBNull still turns into an empty string for text fields, and it still skips assignment for the parsed fields, same as before. A missing column now leaves a text property at its model default. That may be null rather than the empty string a DBNull produces, depending on how the model initializes it, so I should check the model before promising anything. Contains on a DataColumnCollection is case-insensitive, which matches how the indexer resolves names, so a column aliased with different casing still maps. The null-table path and the row-order behavior are untouched.

The comments in GetModelList and at the top of DataTableToList both state the old requirement, so they need rewording to say that omitted columns keep their defaults. Nothing else in this file needs to change. Other callers that pass full tables behave exactly as before, apart from the cheap Contains calls per row. Callers elsewhere that relied on the exception as a schema check probably don't exist, but it's worth a quick search.

Tests should build a DataTable containing only a few columns, say Id, AppId and State, and confirm that mapping succeeds. Those three properties should be populated and everything else should be at its default. A second case should pass the full schema with DBNull values and show the old behavior is unchanged. A third should confirm that a malformed Id in a present column still throws FormatException. A fourth should confirm that a null table yields an empty list.